Once an OfflineStream has read a recording with readOfflineStream, recording into that same stream path again does not give a correct index. Re-recording over a file that was just opened for playback is a normal workflow. The new recording should write a fresh `.xls` index that holds only its own entries.

In IndexRules the reader opens a recording made by RecordDirect, calls readOfflineStream and fetches two images. The reader stays alive after that. The likely cause is that reading leaves something behind that gets in the way of a later write to the same path. That could be an open handle on the `.xls` index, or rows held in the object that get written out again. I still need to look at how OfflineStream opens and closes its index when reading. The fix itself belongs there.

For the test, RecordDirect always makes its own temp path, so it cannot write over a file that was just read. Because it takes `params ulong[]`, an optional path parameter in front of that would break every existing positional call. So I am splitting it into RecordInto(string stream, params ulong[] durations), which does the work. RecordDirect stays as a one-line wrapper that passes TempFile(".huv"), and every existing caller keeps working unchanged.

The new check records a single frame of 40 into the path the reader used, while the reader is still alive. It then expects the index to have exactly 2 + 1 lines. This catches both failure modes: a write that fails or is blocked, and old rows that get appended. I should confirm that the fixed part of the index format accounts for the 2 in that count.